The gear display code builds each grid cell in a loop and holds the new instance in a local variable called `Obj`. The same name is used in the storage display. It says nothing about what the object is, and it reads poorly next to the `Buttons` list it is added to. I want the per-cell local in every one of these button-building loops to carry a name that says it is a gear button. This is a readability cleanup only. Layout, sprites, `GearID` values, greying, the auto marker and everything else players see must stay exactly as they are.

In `DisplayAvailableGear` there are two loops that build buttons. The first runs over `StorageID`. It instantiates `prefab` and adds the instance to `Buttons`. It parents the instance to this object and places it at `-200 + X * 40, -25 + -40 * Y`. It sets the child image sprite from `AF.item.GearList[ButtonID[i]]`, stores `StorageID[i]` as `GearID`, and hides `Auto`. The second runs over `Available`, filtered by `gearCraftItem` matching the craft UI's `ItemCode`. It does the same setup with `Available[i]`. It tints the button to 0.7 grey when `OK[i]` is false, and it shows `Auto` only when `Available[i] == AutoPick`. In both loops the fresh instance is held in a local named `Obj`.

There is no bug here. The need is readability. `Obj` is a generic name, and these loops read many `Obj.GetComponent<...>()` chains in a row. Calling the local `button` matches the `Buttons` list and the `DisplayingGearButton` component. A reader can then tell at a glance what is being configured. `DisplayStorage` has the same pattern in its material loop and its storage loop, so I'll rename the local there too. The two classes should stay consistent.

I'm choosing a plain rename, not a larger cleanup. The repeated `GetComponent<DisplayingGearButton>()` calls could be cached in one local, or the whole setup could move into a shared helper, because both classes duplicate it. Either would change structure and is worth doing on its own later. Mixing it into a naming change would make the change harder to review and easier to get wrong. So every expression stays as it is, and only the identifier changes. The existing comments stay where they are. That includes the one about `GearID` holding the storage row index in the first branch, the note about `OK[i]` alignment, and the one about the 70% grey.

The risk points are scoping and shadowing. Each `Obj` is declared inside its own loop body, so renaming it to `button` in each loop cannot collide between loops. I still need to check that neither class has a field, parameter or other local called `button` in those methods. A clash would either fail to compile or, worse, hide a field by accident. I also need to catch every use inside each block. That means the `Buttons.Add`, the parenting, positioning and sprite calls, the `GearID` assignment, and the conditional `Auto` and colour branches. A single missed `Obj` would fail to compile.

Behaviour should be identical. Reasonable checks are that the project compiles and that both grids still render the same way. The available-gear grid should show the same count of buttons in the same positions, with greyed entries exactly where `OK[i]` is false and the auto marker only on `AutoPick`. The storage grid should look the same in both its material and storage modes, including the auto marker and outline colours. Clicking a button should still report the same `GearID` as before, since other code probably reads that field.